During a firmware update, the wait for the device to return to the idle status swallows every error and has no timeout. As a result, calling Stop does not end it, and shutdown can hang indefinitely. Stopping the interface should end that wait promptly, while other transient errors are still ignored.

UpdateFirmware sleeps, then loops every 2 seconds calling GetStatus(lPortNum) until dn.GetStatus maps the status to "STATUS_USUALLY_IDLE". The catch around that call takes every exception, including the one that probably comes out of GetStatus once the interface is stopped. Stop only sets the stopped field under locker, and the loop never reads it, so after a stop the loop just keeps polling. I want the catch to ignore errors only while stopped is false. An exception filter lets a post-stop exception propagate out of UpdateFirmware while leaving the original exception intact. Checking the flag in the loop condition instead would quietly exit as if the update had finished.

The filter reads the flag with no lock around it, so I switch Stop to Volatile.Write and read with Volatile.Read. Other places that read stopped under locker probably still work, but they need a look. I also update the comment about the swallowed errors. A test should cover two cases: Stop called while the loop is running makes UpdateFirmware throw, and transient errors before Stop keep it polling.